A contact made in the test host always carries a complete name, even when every name part is empty. On a real phone a company-only entry has no name at all, so the engine-side reader never meets that case in tests. The host should leave the name out when all its parts are empty, and the engine should still receive such contacts with empty name strings. Screenshots should also show what is actually on screen.

Right now `_contact` writes `_fields[0..2]` straight into `contact.CompleteName`. That means every host contact has a name object, and the code that calls `processContactInfo` can dereference `CompleteName` without ever being tested on a missing one. I will build a `CompleteName` only when the three parts joined together are non-empty. If any one part is present, all three go in, empty ones included. A part made only of spaces counts as non-empty. For this to matter, the host's `Contact` probably has to start with a null `CompleteName`, and I still need to check that. On the reading side, each of the three arguments becomes `String.Empty` when `CompleteName` is null, so the engine sees the same line as before.

The test sends "contact |||Acme|+7901|Work" along with the existing ones. It should pin the output "engine: contact |||Acme|+7901|2" and the contact count rising to 3. Separately, the PPM screenshot loop reads `bitmap.Pixels`. I will switch it to `bitmap.ShownPixels` so the dump matches what the screen displays. The screen test's pixel assertions move to `ShownPixels` too.